In the multiplayer draw-handling code, two observables have names that describe the wrong situation. One that fires when the opponent asks for a draw is named as if the user received a draw acceptance. Another that fires when the opponent turns down the user's draw request is named as if the user rejected the opponent's request. The names should match what each stream reacts to, so the draw flow can be read and maintained without confusion.

Both streams filter receivedDrawResponseForThisGame. The first passes a response with draw set to true while currentGameState.drawRequest is null. That means no request is pending and the opponent is now offering a draw, and it maps to gameInfo.opponentId.Value. Its name, emptyDrawState_userReceivesDrawAcceptance, reads as if an acceptance arrived. The second passes a response with draw set to false while drawRequest equals user.id. That is the opponent declining the user's pending request, and it maps to null. Yet it is called opponentHasRequestedDrawAndUserRejectsIt, which is the reverse of who asks and who refuses. The user-side rejection is already covered by sendDrawRejectionWhenUserPlaysAnotherMove.

I'll rename them opponentRequestsDraw and userHasRequestedDrawAndOpponentRejectsIt, following the pattern of the neighbouring names. I'll also update the two places in the Merge that use them. These are locals, so nothing outside the method should be affected. The filters, the mapped values and the merge order stay exactly as they are, so behaviour is unchanged. No new test is needed, but existing draw-flow tests should still pass.